The 2D navigation graph's bounds are meant to span every height, so that tests against them depend only on x and z. Stretching y across the full float range seems to break the bounds: points and boxes that sit inside the footprint are not reliably treated as inside. Both ways of building the graph should yield bounds that cover effectively all heights and still test correctly.

In both construction paths, one from raw vertices and indices and one from graphInfo, mBound is grown in x and z over the vertices. It is then encapsulated with mVertices[0] lifted to y = float.MinValue and y = float.MaxValue. The bounds type probably stores a center and extents and derives them from max minus min. That difference, float.MaxValue − float.MinValue, overflows to infinity, so the y extent becomes infinite and the y center probably becomes infinite or NaN. Containment and intersection tests then give unreliable results even though the x and z values are fine.

My fix is to use half of each limit. The span then equals float.MaxValue, which is still finite, and the center stays at 0. That still covers any real height. I change both places the same way and update the comment, which still says MinValue and MaxValue. The existing note that mVertices[0] throws with no vertices still holds. A test should build a graph both ways and check that the bound's y center and extents are finite. It should also check that points inside the x and z footprint at very low, zero and very high y are contained.